The angle-measurement view repeats the same four lookups of translation and scale from the matrix values array in about fifteen methods. Every lookup wraps the `Utils.Matrix` index in an explicit `(int)` cast. The indices already appear to be usable as array indexes directly, so the casts are noise: they clutter every method, can trigger redundant-cast warnings, and suggest the indices need converting when they do not. I want these lookups cleaned up so they read plainly. Behaviour must not change: the same array slots are read, and all drawing, dragging, hit-testing and angle calculation stay exactly as they are.

Every method in this view that converts between image coordinates and screen coordinates includes the same four reads: `mTransX`, `mScaleX`, `mTransY` and `mScaleY` from `matrixValues`, indexed by `Utils.Matrix.MTRANS_X`, `MSCALE_X`, `MTRANS_Y` and `MSCALE_Y`. Each index carries a `(int)` cast. The block appears in `StartAngle`, the setup method that assigns `mTriangle`'s points, `CalculateAngle`, the three drag-point methods, `DragTriangle`, `CanDrag`, `DrawPath`, `DrawBall`, `DrawArc`, `DrawDotLine`, the delete-ball drawing method and `OnLongPress`.

A cast like that only does something if the `Utils.Matrix` members are enum values or some other type that cannot be used as an array index without an explicit conversion. Nothing else in the project is changing alongside this cleanup. So these members are probably already plain integral constants, most likely `int`, and the cast converts an int to an int. Before I remove anything, I still need to open `Utils.Matrix` and confirm that. If they turn out to be enum members, the build will fail once the casts are gone, and the fix would then belong in `Utils.Matrix`, not here.

I am only dropping the cast in each lookup. I considered moving the four reads into a shared helper, since the code clearly repeats itself. But that would change the structure of every method, and the task is only about the needless conversion. A helper would also need its own name and return shape, which is more than a tidy-up calls for. Leaving each method's locals where they are keeps the change mechanical and easy to review, and keeps it obviously free of behaviour changes.

The arithmetic that follows each block must stay exactly as it is, including the deliberate quirks the comments describe. `StartAngle` uses integer division in `canvasHeight / 3` and casts the Y values to `int`, so the Y coordinates start as whole numbers. The left endpoint drag truncates to whole image units while the peak and right end keep fractions. `DrawArc` replaces the graphics transform instead of combining it, and restores it afterwards. `DrawBall` always paints the circles white. None of that involves the index casts, and I must not let it change while I edit next to it. The `(int)` casts in that arithmetic are real conversions and stay.

As for what else needs changing: only this file's lookups. Other views in the project may use the same `(int)Utils.Matrix...` pattern and could get the same cleanup later, but I have not checked that and it is not part of this task. Because each edit is a plain text substitution in identical blocks, I will search the file afterwards to make sure no `(int)Utils.Matrix` lookup is left. I will also check that every method still reads the same four slots, so that translate and scale are not swapped in any of them.

Behaviour is meant to be identical, so a test should pin down outputs, not structure. Given a fixed `matrixValues` array with distinct translation and scale values, a few things should match what they were before: the points set by `StartAngle`, the angle returned by `CalculateAngle`, the endpoint positions after a drag, and the hit-test result of `CanDrag` near and far from a ball. Using values where translate and scale differ on both axes would catch any index that got swapped during editing. A clean build with no redundant-cast warnings on these lines confirms the cleanup itself.